A single gacha draw cannot be tapped through the way a real player does it. Today the result animator only knows the ten-draw transitions. A single draw's first tap should start the animation, a second tap should end it, and then the result screen should appear. Instead the test has to jump straight past the animation with the gacha skip button. The single-draw path should play like the game: the first tap leads to the result state, and each state lasts a realistic, short time. That way the normal flow, and not only the skip path, gets exercised.

The setup for GachaResultAnimation's m_GachaResultAnimator registers only the ten-draw transitions. "multi" and "multi_next" lead to 10Ren_Trantision, and "multi_start" leads to 10Ren_Result. Nothing handles the "start" trigger that the first tap fires. So a single draw has nowhere to go when it is tapped. The test works around this by calling OnGachaSkip, which never touches the animation's own tap handling.

I want to map "start" to "Result" in the same SetAnimatorTransitions call, next to the existing pairs. Adding a pair there is cheaper and more faithful than special-casing the skip logic. The single draw probably waits on that state while it plays before it accepts the second tap. That means the state needs a finite duration. Otherwise the draw either hangs or ends instantly and the second tap lands on the wrong screen. I'm giving the animator half a second per state through SetAnimatorSeconds. That is short enough for the test's waits of one second between taps. It also applies to the ten-draw states, which are now timed too. The existing tap-through uses twelve taps with a one-second wait after each, and that should still fit, but I need to check it. I'll update the comment to describe the first tap, the single draw's wait, and the duration.

In the test, the single draw now taps OnAnimationSkip, waits one second, taps it again, and then waits four before the screen. It should confirm that the result screen shows the drawn card after two taps and no skip. The later "again" ten-draw and the shortage popup should still reach their screens with the timed states.